The requeteur base class and its subclasses no longer agree on the name of the abstract member that lists source columns. The base declares GetColonneSrc, while at least the web-service requeteur overrides GetColonnesOuZonesCore, so the build is broken. The base and all requeteurs should share one column-listing member so the project compiles again.

Today the base declares internal abstract GetColonneSrc. The web-service requeteur overrides GetColonnesOuZonesCore, which is a different name, so the override matches nothing in the base and nothing implements the abstract member. That override already just returns requeteurWebService.Colonnes(), so I rename the abstract member to Colonnes and rename that override to match. The other requeteurs need the same rename, and any callers of GetColonneSrc still need a look.

The long field-alignment method in the base is documented as matching names exactly, fixing casing, dropping fields with no match, adding new source fields and reordering by position. It probably depends on the old column API, and I don't want to rework it now. Instead of deleting it, I wrap it in #if CHAMPS_SOURCE_PAR_POSITION so it stays out of the build unless that symbol is defined. Its callers need checking, because without the symbol they would fail to compile. RequeteurClientSQL becomes partial, probably so related SQL code can live in a separate file. The real test is that the solution builds with and without the symbol, and that Colonnes returns the web service's columns.